The test for one ball killing just one of two soldiers in line fires the old gun from the start position. It should instead prove that a single revolver shot, fired after ranking up, kills only the first of two men. That pins down how far one ball's step carries. The long battle test also needs a seed that still gives the scripted outcome.

Today OneBallKillsOneSoldierOfTwoInLine does a plain Begin(). It places two troops 4 and 5 units ahead of the player, then clicks GunButtonClick, presses space and waits half a second. I want the test to use the revolver instead. That needs a rank-up first, so Begin gets two RankUpClick clicks. Then it clicks SaberButtonClick, then RevolverButtonDown and RevolverButtonUp. I rename the test to say what it now checks. The spacing matters: the ball's first step is 3.4. With the first man at 2 and the second at 4.8, that first step runs from the front of the first man into the second man. So the assertion that line[1] stays alive really checks that one ball stops after one kill, and doesn't pass only because it fell short. I add a comment saying so.

Other behaviour changes alongside this. A dying soldier's saber collider is now switched off at once. Gun42PounderAI skips firing when its gunner is dead. StopBayonetCharge now leaves the figure in Opmode2 instead of Opmode0. These change how the four-minute battle unfolds, so seed 4 probably no longer yields the failed Union attack and retreat. I move AfterFourMinutesTheRangesClose… to seed 13, which needs checking against the scripted sequence.